Every time a cache finishes loading, it serializes all of its data to JSON just to compute a hash version. Nothing uses that version, and Cache.Atualiza reloads everything from the server anyway. This wastes CPU and memory on large caches. Loading should stop paying for it.

Right now CacheBase keeps a public Versao, set in CalculaVersao by running the abstract Dados through JsonConvert.SerializeObject and then GetHashCode. garanteCarga calls CalculaVersao after the first Carrega, and Cache.Atualiza calls it after every reload. Each subclass has to expose Dados just to feed this. The hash is only as stable as string.GetHashCode, and Atualiza reloads whether or not anything changed, so the version protects nothing. I'm dropping Versao, the Dados contract, and the Newtonsoft dependency. The Dados override in the list-backed cache goes too, and so does the call in Atualiza.

I'm keeping CalculaVersao as an empty public method with a doc comment, not deleting it. It is probably called after local edits in other places. Removing it would break those callers, and the comment tells readers why it does nothing. Before deleting the property I still need to search the solution for any reader of Versao. A test should check that garanteCarga calls Carrega only once and sets IsCarregado, and that Atualiza reloads every cache it is given.